Print_Screen fails or captures garbage when the control lies partly or fully off its screen, as happens with the test host form. The screenshot should cover only the on-screen part of the control, so tests and diagnostics that save it keep working wherever the form sits.

Today Print_Screen takes the control's client rectangle in screen coordinates and copies exactly that from the screen into a bitmap of the same size, with a floor of 1 pixel each way. When part of that rectangle falls outside the monitor, for example a 1100×600 host form placed near an edge, CopyFromScreen is asked for pixels that are not on that display. That probably throws or fills the image with junk. The fix is to clip the rectangle to Screen.FromControl(ctrl).Bounds with Rectangle.Intersect before sizing the bitmap.

If there is no overlap at all, Intersect returns an empty rectangle. The existing Math.Max(…, 1) still yields a 1×1 bitmap, which copies from the empty rectangle's origin. I still need to check whether that origin is valid screen space or whether a separate early exit is needed. I am clipping to one monitor rather than the whole virtual screen because FromControl picks the monitor showing most of the control. A test should place a control past the screen edge and confirm a PNG is written without error.